The CJK entry toolbar does not work. Every one of its handlers raises a not-implemented error. Typing a code, pressing Enter, clicking search, choosing an input method or clicking Results fails instead of doing anything useful, so there is no way to enter CJK characters from the toolbar.

Catalogers should be able to type a romanized or Tsang-chieh code and choose one input method and one or more scripts. They should see the matching characters and insert the chosen one at the cursor in the active record. An empty code, or a code with no match, should produce a clear message rather than an error.

Right now each CJK toolbar handler (CJKInputCode_KeyDown, CJKInputCombo_Enter, KeyUp and Click, CJKEntrySearchButton_Click, CJKInputCodeClick and CJKEntryInputMethod_Click) only throws NotImplementedException. The controls are already wired to them, so any use of the toolbar raises an exception. What is missing is the behaviour itself: turning a code into characters, listing them, and putting one into the record.

I want the conversion kept out of the form. A static CJKCharacterLookup class takes a code, a two-letter method, a two-letter script and the program folder, and returns strings. Pinyin and Wade-Giles read a table file beside the program, as does Tsang-chieh. Hepburn builds kana and McCune-Reischauer builds hangul. Keeping this separate lets the romanization rules be tested directly, without driving the UI.

In the form, the search handler does most of the work. It first clears old results. If the trimmed code is empty, it shows the CJKNoInputCode message and stops. It maps the checked method item to TC, WG, PY, HP or MR, falling back to PY if none is checked. It then calls the lookup once for each checked script (CC, JH, JK, KH) and adds every string as a drop-down item on ResultsSplitButton. If nothing is found, it shows CJKNoCharacters formatted with the code. Otherwise the first result becomes the button text, and the code is inserted at the top of the combo's list unless it is already there, so it can be picked again later. Both message keys probably need adding to the message resources.

The Results button has its own caption, and I don't want to lose it. I save it in m_CJKResultsText the first time results overwrite it. ClearCJKResults restores it only when there are items to clear. The results go stale in three cases, and each one clears them:
- typing a letter or digit, Back or Delete in the combo (Enter excluded);
- choosing another input method;
- starting a new search.

ToolStripMenuItems have no radio grouping, so CJKEntryInputMethod_Click unchecks every other menu item in InputMethodDropButton.DropDownItems. Enter in the input runs the search, and I suppress the key press so it doesn't beep. Focusing the combo selects all of its text. Picking a past code from the list (SelectedIndex of at least 0) searches again.

Insertion goes through a single helper. It gets the active record from m_RecordManager and that record's active editor control. It replaces the selection there only when the control exists and is not read-only. This covers the cases with no record open or a protected field. The split button's own click inserts the text it currently shows, but only when there are results. Clicking a drop-down item first makes that item the shown text and then inserts it.

A UI test should pin down several things:
- an empty code gives the "Enter an input code" message;
- "zhong1" in Pinyin lists 中;
- choosing Wade-Giles unchecks Pinyin, and "chung" finds the same number of items;
- Tōkyō in Hepburn with katakana inserts トーキョー, and Han'guk in McCune-Reischauer with hangul inserts 한국, both following 中 at the start of the 245 field;
- "xq" gives the "No characters" message.

Separate unit tests should check individual conversions, such as chih→zhi, ch'ing→qing, kon'ya and gakkō in kana, and an invalid Hepburn string returning null.